When the player stands where two room objects of the same CollisionPriority overlap, such as a person standing on a box, the one that is touched is simply whichever was added to the room last. That can be the box, even though the person is drawn in front of it, so the action text and the Interact button go to the wrong thing. The object drawn in front should win a tie, and add order should decide only when depth is also equal.

Separately, the Left/Right and tap-to-walk handling is copied between the player and the car controller in Candy. It should live in one place so the two cannot drift apart.

GetTouchedObject walks the scene's objects and skips any that are null, the player itself, invisible, in another zone, or of lower CollisionPriority than the current pick. Anything that gets past those checks appears to replace the pick, so among equal priorities the last one added wins. That explains the box-over-person case. I will extend the skip condition: at equal priority, an object whose Depth is greater than the current pick's is also skipped. This assumes a lower Depth means the object is drawn in front, which fits the "drawn in front" behaviour we want. I should still check the renderer's ordering to confirm it. Objects of equal priority and equal depth still fall through, so the last-added rule stays as the final tie-break. I will rewrite the summary comment to state this order. The same loop serves the pickup path, so items get the same tie-breaking.

For input, the base actor class gets a protected helper that sets WalkDirection from the Right and Left inputs and calls GoToX for each tap, offset by Scene.CameraX. HandleInput and the Candy car controller both call this helper. HandleInput still needs the input manager for the Interact check, so I declare it again just before that check.

Tests should cover several cases. Two overlapping objects of equal priority should yield the front one whichever order they were added. Equal depth should fall back to the last added. A higher priority should still beat a nearer depth. Walking by keys and by taps should behave as before for both the player and the car.